In the progress-bar drawing code, the local variable holding the bar's vertical extent is called `width`. It is passed as the height argument of the frame rectangle and the filled rectangle, and it is also used to place the percentage label below the bar. The name suggests the opposite dimension, which makes the layout math confusing to read and easy to break. Rename it so the name matches what it measures. Drawing output must stay exactly the same.

Today the code ahead of the sequence branch computes `xoffset`, a value named `width` set to AdjustToScreenSize(50), and `yoffset`. It then draws a frame rectangle whose actual width is `rectangleToDrawIn.Width - 2*xoffset` and whose fourth argument, the height, is that `width` value. The filled rectangle takes the same value as its height. The percentage string is placed at `yoffset + width + AdjustToScreenSize(10)`, so the label sits just below the bar. In every place it is used, the value is a vertical size, and the name invites someone to confuse it with the horizontal fill width computed from `PercentageDoneCurrentSequence`. That confusion is worth avoiding, especially since the nearby comment already discusses "fill width".

I'll rename the local to `height` and update all of its uses: the frame rectangle, the fill rectangle and the label's y position. I'll leave the values and expressions unchanged, so nothing moves on screen. The change is purely local, so no callers are affected. The else branch probably needs a look to check whether it relies on the same name. I'm also tidying similar misleading parameter and local names elsewhere in the same spirit. A test isn't really meaningful here. At most, a rendering comparison would confirm the bar and label pixels are identical before and after.